The login actions in this controller store the looked-up account in local variables with names that say nothing about what they hold: bind, edit, bmn, ba, bi and bc. Someone reading the distributor, user or role-based admin login has to trace each query to learn that the variable is a distributor, a registered user or an admin record. I want these locals to have names that state what they are, so the login code is easier to read and review. Behaviour must not change: same queries, same session keys, same responses and redirects.

Each login action works the same way. It runs one query with Where(...).FirstOrDefault() against a table, checks the result for null, copies a few fields into Session, and returns a Content script that shows an alert and redirects. Distributor_Login queries Tbl_Distributor and sets Session["dist"] and Session["dpk"]. UserLogin queries Tbl_Registration and sets Session["Email"], Session["Name"] and Session["UID"]. The role-based action branches on the user string and queries Tbl_AdminLogin filtered by AdminType, then sets role-specific keys such as UserName, UserName2, UserName3 and UserName4, along with AdEmail and AdminId.

The problem is only the naming. bind and edit look like leftovers from other actions. bmn, ba, bi and bc are short forms whose meaning is unclear. None of them says what kind of record it holds, and nothing in the code explains the abbreviations. That is why the code is hard to follow.

I'll name each variable after the record it holds: distributor in Distributor_Login, user in UserLogin, and admin in every branch of the role-based method. I considered role-specific names such as financeManager or crmManager for the admin branches. But every branch reads from Tbl_AdminLogin and gets the same entity type, and the branch condition already says which role it is, so one name reads more evenly. Each var is declared inside its own if/else-if block, so reusing admin in separate blocks is allowed in C#. The scopes are siblings and do not nest, so there is no shadowing error.

One thing to watch is that the role-based action already has a string parameter called user, which the if/else-if chain compares against. That is why I'm not using user for those records, and admin avoids the clash. In UserLogin the new local user is a different method, so it does not conflict with that parameter. I also have to check that UserLogin has no parameter or field named user; its parameters are Email and Password. The lambda parameter x stays as it is, because renaming it would add noise and gain little.

The edit must not change anything else. The Where predicates, the session keys and which field goes into which key, the alert texts, and the redirect URLs all stay exactly as they are. I'll edit each block carefully so no property access goes to the wrong variable, because every line is a rename. The part of the role-based method between the Admin branch and the Finance Manager branch probably holds more role checks with similarly short variable names. It still needs a look so the naming is consistent across the whole chain. The else paths that handle a failed login should also be checked, in case they refer to these locals.

A pure rename has no new behaviour to test, so any tests should just confirm that nothing moved. For each login path, an active account with matching credentials should fill the same session keys with the same values and return the same redirect script. Non-matching credentials should still take the existing failure path. A test that posts each admin role value and checks its specific key, such as UserName2 for Finance Manager or UserName4 for CRM Manager, together with AdEmail and AdminId, would catch a mistaken rename that sends a field to the wrong key.